Two methods that write KYOKA_LOCK_DAT records report success even when the write fails. This happens both when an exception is caught and when the insert call returns false. Callers then go on as if the lock data had been saved. Both methods should return false whenever the database work does not succeed.

Both methods return `commitFlag`, and today that flag stays true in the failure paths. The catch blocks log the exception through `LoggerWrap.Warning` and then return whatever `commitFlag` already held. In the second method, `ExecuteParametrerOfInsert(kyokaLockList)` returning false only skips the `SetKyokaLockSource` cache refresh, and the method still returns true. The comments even say so. A caller that gates a commit or a user message on this return value is therefore misled, and the cache can also disagree with what the caller believes happened.

The smallest fix is to clear `commitFlag` in each catch block and in an else branch on the insert result. I'll keep the log-and-swallow shape rather than rethrowing, because callers probably expect a bool and not an exception. I'll also rewrite the comments so they stop describing the old behaviour. The cache is still left untouched on failure, which is correct.

Callers still need a look to confirm they check the result. Tests should cover three cases: the insert returns false, the insert throws, and the success path, which should still return true and refresh the cache.